Windows windows built in code ignore the accessibility "make text bigger" setting. Worse, the helpers that should provide the scale factor, a scaled font size and the standard font still throw NotImplementedException, so any window using them fails. Users who enlarge text in Windows should see these windows' text grow to match, and the windows should use the same font as the password prompt.

Right now `Ui.Agrandi`, `Ui.P` and `Ui.Police` are stubs that throw NotImplementedException, left as sketches for issue 8. WPF scales for DPI but does not honour the text-size slider, so that factor has to be read by hand. It lives in HKCU\Software\Microsoft\Accessibility as TextScaleFactor, a percentage. I read it once and cache it in a static field, with 0 meaning "not read yet". I accept only an int strictly above 100 and at most 225. Anything else, including a missing value, a non-int or a registry exception, falls back to 1, so the UI always gets a usable factor. `P` just multiplies a size by that factor. `Police` returns Segoe UI, the font DemanderMotDePasse uses.

The other stub file's `DpiX` and `ResteSysteme` go away, which probably means callers there have to move onto these helpers; that needs a look. A test should pin down that a missing value gives 1, that 150 gives 1.5 and that P(12) then gives 18, that 225 is accepted, and that 100, 300 or a string value fall back to 1.